Tidy-up in MissionScene. The reward checkpoint lookup converts a value that is already an int, which is redundant and confusing. The interactive-objects action setup uses a misspelled local name. Both should read cleanly, with no change in behaviour.

In the checkpoint lookup, the loop iterates over the keys of this.rewardActions, and the loop variable `position` is declared as an int. Wrapping it in System.Convert.ToInt32 before comparing with `checkpoint` adds nothing. It suggests the key might be some other type, which misleads readers, and it costs a needless call on every key. Comparing `position == checkpoint` directly keeps the same logic. `cont` still counts the entries up to the match, and `actualReward` is still set on the first equal key before breaking.

In the CREATE_INTERACTIVE_OBJECTS branch, the local holding the added MissionActionInteractiveObjects component is spelled "actionInteractiveObceject". I'm renaming it to actionInteractiveObjects. Its four uses are all in that branch (AddComponent, OnInit, Set, StartAction), so nothing else needs to change. Both edits keep behaviour the same. An existing mission run that hits a reward checkpoint and creates interactive objects should behave exactly as before.